Several test classes in the game's end-to-end test suite each carry their own private copy of the same two small helpers. One checks whether a given line appears on the player's rendered screen. The other finds a free loopback port for a throwaway server. The copies are identical, so any fix or change in how screen text is matched or how ports are picked has to be repeated in every class, and the copies can drift apart. The wanted outcome is a single shared definition of each helper that every test uses, with no change in what the tests assert.

Right now this gacha/scenario test class defines a private static Shows(string line). It returns whether player::Player.Program.Screen() contains the line. The tests use it to check labels such as "label  stoneLabel: 50", "label  priceLabel: 1000", "Common error lack stone" and the scenario archive's "label  mainlabel: Scenario title 1". At least two other test classes define the same one-liner word for word. One is the quest/special gacha/accessory box class, which also passes Shows inside GameRun.Until lambdas. The other is the quest result class. Separately, two classes that stand up their own HttpListener each keep a private FreePort that binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port and stops the listener. GameRun.StartServer already inlines that same sequence inside its retry loop.

The cause is plain duplication. Every scenario test wants to ask "is this on screen?" and every socket test wants "give me a free port". Each class grew its own copy, and the natural place for them was never used. GameRun already holds the shared test plumbing: StartServer, Tap, Until. The tests already go through it for everything else.

I'll add public static Shows and FreePort to GameRun. Inside GameRun, StartServer's loop will call FreePort() in place of its inline listener dance. The retry on SocketException while tries < 3 stays as it is, since another test can still grab the port between picking it and binding it. After that I delete the private copies and qualify every call site as GameRun.Shows or GameRun.FreePort. The other route would be a common base class for the test classes. I'd rather not: these classes already call GameRun statically, some implement IDisposable for EngineHost.Reset, and inheritance would add coupling for two one-line helpers. A static helper keeps the call sites explicit and needs no changes to class declarations.

Behaviour must stay identical. Shows is still a plain substring Contains on the whole screen text, with the same double spaces after "label", so no assertion gets stricter or looser. Calls inside Until lambdas just need the prefix. FreePort keeps its small race: the port is released before the caller binds it. The HttpListener tests never had a retry and still don't. That is unchanged, and I won't widen the scope here.

Besides this file, the other scenario test classes and the two HttpListener-based classes need their private helpers removed and call sites updated. The HttpListener classes may still need their System.Net.Sockets using for other code; that needs a look before I drop any import. GameRun needs the Sockets and Net usings, which it presumably already has since StartServer uses TcpListener. Other test files I haven't touched may also define Shows or FreePort. A search for both names across the test project should confirm there are no leftovers that would now be ambiguous or simply stale.

No new test is needed. The existing suite is the check. Every Assert.True(GameRun.Shows(...)) and Until(() => GameRun.Shows(...)) should pass exactly as before. The HttpListener tests and the StartServer-based scenario tests should still bind their ports. If everything builds and the same tests pass, the refactor has kept behaviour unchanged.